The credits menu screen depends on the Boo.Lang.Runtime helper library for ordinary null checks and string joins. That adds a runtime dependency the project would like to drop, as it is also doing for the option menu. The code is also hard to read. It uses bare numbers for its menu state and text slot, and names like gUIMgrInfo, num, index2 and state2. I want the screen written in plain C#, with the state and slot named, and with clearer local names. Nothing should change in what players see or how they move between menus.

The credits screen keeps its own state in keyState, set to 2 in the constructor. CheckButton starts from that value and returns EM_MenuState.begin in two cases: when touch index 4 is released over the same button (sameup), or when Check_ButtonBack fires. CheckIn binds text slot 0 to dd_credit and writes "Ver. " plus MyGameSetting.ver into that slot. It then loads or reuses three manager infos, "bg", "credits" and "menu00", filling mat[0], mat[2] and mat[1]. Every null test on a manager info there goes through RuntimeServices.EqualityOperator, and every path is built with RuntimeServices.op_Addition. Those calls are the only reason the file needs Boo.Lang.Runtime.

Swapping them is mostly mechanical. op_Addition on strings becomes the + operator, and nested op_Addition calls become one chained concatenation. EqualityOperator against null becomes ==. That last swap is the one I need to look at before relying on it. If GUIMgrInfo derives from a Unity object, or defines its own equality, == takes on that meaning. The Boo helper may not behave the same way for a destroyed-but-non-null object. I'll check what GUIMgrInfo is. I expect plain == is what was meant all along.

For the magic numbers I'd rather name them than add comments. keyState becomes (int)EM_MenuState.credits, which only keeps behaviour if credits is 2. The option screen moves the same way to EM_MenuState.option for its 1. The text slot becomes EM_TEXT.version. The binding loop's bound becomes EM_TEXT.max, so version has to be 0 and max has to be 1, or the loop binds a different number of slots than today. The same version constant is needed in CheckOut's SetEnable call, so that the slot being hidden stays the slot being written.

The Rect constructors drop their explicit float casts. The divisions stay as they are, so mainTexture.width / 2 and Screen.width / 2 are still integer divisions before the implicit conversion, and the sprite positions do not move. I'll also rename a few things. gUIMgrInfo becomes mgrInfo. rect2 becomes creditsRect, to set it apart from the background's rect. num becomes nextState, since it holds the state CheckButton will return.

The branch locals index, index2 and index3 go away; each branch reads buttonTouch.touchIndex directly. That is only equivalent if touchIndex is a plain read with no side effects, which is worth confirming. ChangeCredit computes ((!isCredit) ? 1 : 0) twice. I'll write that as isCredit ? 0 : 1 inline, which picks the same view. The order still hides the old view, flips the flag, then shows the new one, so exactly one view stays visible. The option screen gets the same dependency removal. The remaining Boo users elsewhere need a search before the library can really go.

A test should check several behaviours that must not move. A new screen reports state 2. CheckButton returns begin on a sameup at index 4 and on the back button, and keyState otherwise; an anotherup only resets the button size. Two calls to ChangeCredit return to the credits view and leave exactly one view shown. After CheckIn, slot 0 holds "Ver. " followed by the version. Entering the screen twice reuses the existing sprite lists rather than building new ones.